When a work configuration is started, it runs in the background and is not awaited. If that run fails, for example because no execution slot is free, the error disappears without a trace. Such failures should be logged with the configuration's name, so operators can see why work never ran.

Right now the repository builds a taskEvent from the work configuration and hands it to Task.Run(() => _taskExecutor.ExecuteContinuously(taskEvent)). Nothing keeps or observes the returned task. So if ExecuteContinuously throws, say with a full-slots error, the exception is stored on a faulted task that no one looks at. The comment even says so. Awaiting it is not an option here, because this method deliberately fires the work off and returns. Adding try/catch inside the lambda would also work, but a continuation on the task is a smaller edit and keeps the call itself untouched.

I'll chain ContinueWith with TaskContinuationOptions.OnlyOnFaulted. Successful and cancelled runs then skip the callback. A faulted run calls _logger.LogError with x.Exception, the AggregateException, and the configuration's Name in the message template. The comment needs to be updated to match. A test should make the executor throw and check that exactly one error log carries the name. It should also check that a normal completion writes nothing.